The comments on the form field-type hints contain typos: the EmailList note says "separated with with space" and the Video note says "MeadiaElement". Related control headers also have misspellings. These slips make the documentation look careless and "MeadiaElement" could mislead someone searching for the type. They should read correctly.

The enum in the TorvoVik.UI.Form namespace has trailing comments on each member. EmailList's comment doubles "with". Video's comment misspells MediaElement as "MeadiaElement", which matters because that is a real type name that readers might search for. I'm fixing only the comment text. The enum member names, their order and the XML summary blocks stay as they are, so nothing that depends on the enum values changes.

The same sweep covers the header comments of the Editor-based and Entry-based controls in the TorvoVik.UI.Form.Control namespace. In those, "lavel" should be "label" and "overriden" should be "overridden". Those are also comment-only fixes. There is no behaviour to test. The only check worth doing is that the project still builds, and that no other comments nearby contain the same misspellings, which I'll grep for.